In the WControls handlers from iak through iay, the "not supported" result is written as a bare negative number wrapped in a checked cast from a long. The other control, form and frame handlers are moving to named error codes for the same HRESULTs: not supported, missing parameter, invalid use of Null, and set not supported at runtime. These handlers should return the same named "not supported" code so that readers can see the intent at a glance and every module reports one consistent value. Callers must get exactly the same numeric result as they do today.

Today each of these WControls entry points (iak, ial, iam, ian, iao, iap, iaq, iar, ias, iaz, iax, iay) ignores self, _Params and _Result. Each one returns checked((int)-2147221059L). That value fits in an int, so the checked cast never throws, and the caller always gets the same constant. Nothing is broken at run time. The trouble is that the number explains nothing. The same value also appears as a plain int literal in WControl handlers like hsd and hse and in many WForm and WFrame handlers, and those sites are being switched to ERR_NOT_SUPPORTED. If I leave this file alone, it stays the one place still spelling that code out by hand.

I'll make each body return ERR_NOT_SUPPORTED and drop the long literal and the checked cast entirely. Keeping the cast around a constant would only add noise. Module1 is a partial class, so the constant is visible here if it is declared in any part of Module1. I still need to check where it is declared, that it is an int const equal to -2147221059, and that it is not defined twice across the partial parts. I won't fold these handlers into one shared method. They are probably referenced separately from dispatch tables, and their distinct names may matter there. Only the return expression should change.

The signatures and the ibd method that follows keep their current shape. A test should call each of the twelve handlers with null or arbitrary arguments and assert that the result is exactly -2147221059. That pins down that the named constant carries the old value. A test that compares against the literal also confirms that ERR_NOT_SUPPORTED matches the value the WForm and WFrame handlers now return.